In the belt config window, right-clicking to confirm throws a NullReferenceException when no UI element is selected, for example after clicking empty space. Right-click should still confirm in that case, and should still be ignored while a sub-menu item is selected.

In Update, a right-click calls onDecidDecided unless the selected object's parent is named "SubMenu(Clone)". That check reads EventSystem.current.currentSelectedGameObject.transform.parent.name without any guard. When the EventSystem has nothing selected, currentSelectedGameObject is null. This happens at startup or after a click on a non-selectable area. The property access then throws, and the confirm action never runs. The intent is to suppress confirm only while a sub-menu button holds focus, so "nothing selected" should count as "not in the sub-menu" and let the confirm go through.

I'll add a null check on currentSelectedGameObject, short-circuited with || ahead of the parent-name comparison. This keeps the existing name-based test unchanged. A selected root-level object with no parent would still dereference a null parent. That case is probably rare here, but it deserves a look. A test should cover three cases: right-click with no selection confirms, right-click with a sub-menu item selected does nothing, and right-click with another item selected confirms.